When the run scene is built, the pooled in-game piñata and the best-distance record bar are left active right away. They show up or run before the game has spawned them. Both should start switched off and appear only when the game spawns them, as the game expects.

The scene builder pools entities with PoolEntity. Most pooled objects are fine sitting active, but PinataIngame and RecordBar switch themselves on when they are spawned and off when they are despawned. Building them active means they are live from the first frame. Before any spawn they probably render or run their Update logic, and a record bar could burst or show a distance too early. The fix belongs at the point of construction. Each of them should be given SetActive(false) as soon as it is pooled, with a comment saying why. Changing PoolEntity itself would touch every other pooled type, and I should not assume all of them manage their own activation.

The record bar's canvas child is still added after it is switched off, and that is fine on an inactive object. Something needs to confirm that the spawn paths for these two do call SetActive(true). A test should drive the app into a run and check that neither object is showing before its spawn. It should also check that no errors are raised, using the Play helpers.